In the accompaniment note-generation loop, the counter that tracks eighth-note steps is named as if it counted bars. That misleads anyone reading or changing the step/pattern logic. It should be renamed so its name matches what it counts, with behaviour unchanged.

Right now the loop that builds m_AccompMidiNoteList keeps an integer called nBar. It starts at 0 and goes up by one each time nPlayed advances by wTimeBase / 2, which is one eighth note, as the comment above it says. The loop then takes it modulo 8 for QuadrupleTime, or 6 otherwise, to get nStep, the position inside the pattern. So the variable counts eighth-note steps, not bars. A reader who sees nBar % 8 could easily think it counts bars and misread the switch on nStep.

I'll rename it to nStepCount at its declaration, in the for-loop increment, and in the modulo expression. I'm keeping the logic as it is: same start value, same increment, same modulus, so nStep and every case branch behave exactly as before. Nothing outside this method should refer to a local, so no other file needs to change. A test only needs to confirm that the generated note list for both time signatures is the same as it was before the rename.